The timetable item editor in the Lessons view model still reads and writes a plain list of image name strings. The shared timetable item model now holds its images as a list of file storage entries. Loading and saving lesson and homework images needs to work against that shape again, so pictures appear and persist as before.

Right now the view model walks timetableModel.TimetableItemModel.Images as strings when loading. For each name it asks StoreImagesHelper for a URL, using Photo for lessons and Home otherwise. Names that get no URL are left out of TimetableImages, and so they drop out of the save. On save it builds Images from TimetableImages.Select(x => x.Name). The shared model's image property is now ImageList, whose entries are Shared.Helpers.FileStorageModel with a Name. So both places have to follow.

I'll keep the flow as it is and only adapt at the edges. Loading projects ImageList to names, and saving wraps each name in a new FileStorageModel that sets only Name. The rule that images without a URL are not sent stays the same. I'm unsure whether FileStorageModel carries other fields the server expects. That needs a look. A test should check that a loaded image list round-trips to the same names on save.